The map monitor has no test for what happens when the mouse passes over a door element on its plan. When that happens the element's flyout shows. The mouse then moves on past it and clicks somewhere else. We want a test that drives this through the program's own message loop, the way real mouse input arrives, and checks that the monitor keeps running afterwards. That needs a door on a map with an image plan. The existing maps test already builds both the posted input and the plan image, and the new test should reuse them rather than copy them.

The maps test in this class posts a WM_KEYDOWN for Escape during a drag. It does this by reflecting into the WinForms assembly. It looks up the internal Msg type and XplatUI.PostMessage with its four-argument signature, then invokes it with the control's handle. All of that is inlined in a local lambda, Escape, inside one test. The helper that renders a blank bitmap into PNG bytes, Plan, is private.

A new flyout test for the map monitor needs the same two things. It must post WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP to the map control, with coordinates packed into lParam, and it needs a plan image for the ObjectMap's MapSource. I could copy the reflection code into the new class, but it is brittle. It depends on internal type and method names, so it should live in one place. Instead I pull it out into an internal static Post(Control, message, wParam, lParam) on this class, and I make Plan internal so the other test class can call both.

Escape then becomes a one-line call to Post with 0x100 and Keys.Escape, and its behaviour is the same. Post converts wParam and lParam with an int-to-IntPtr cast, as before. Callers pack mouse coordinates as (y << 16) | x, which stays positive for small screen points. The new test should store a door, place it as a pointer element at 50,25 on a 200 by 100 plan, and select that map in the monitor. It then posts a move over the door, a move away, and a click. Finally it runs a short modal loop so the posted messages are actually dispatched, and it passes if nothing throws.